The test classes each build in-memory configuration their own way. PlatformServicesTests and WebTests carry identical private helpers, and other tests spell out ConfigurationBuilder with dictionaries inline. Test setup should have one shared, readable way to make configuration from key/value pairs, so the copies stop drifting apart.

PlatformServicesTests keeps a private static Settings method that turns (Key, Value) tuples into an IConfiguration through ConfigurationBuilder and AddInMemoryCollection. WebTests has the same method copied word for word. BackgroundServiceTests and MessagingTests build configuration inline, including empty ones via new ConfigurationBuilder().Build(). All of these share the collection fixture class ExampleHost, which already holds static helpers such as WaitFor, so I move Settings there as a public static method.

In this file I drop the private copy and add a using static for ExampleHost. Every existing Settings(...) call then still compiles unchanged. Settings with no arguments returns an empty configuration, so it can also replace the bare builder calls elsewhere. ExampleHost needs a using for Microsoft.Extensions.Configuration. Because the values are cast to string?, the tuple form gives the same result as the dictionaries it replaces. The tests exercise the behaviour themselves, and they must still pass unchanged.